Several scripts reach the sound toggle objects with a roundabout component lookup. They also create the shared `MainObjectScript` into a local variable that is never used. This clutters the code and draws analyser noise. I want these spots simplified with no change in behaviour.

In `SceneSelector`, both the startup code and the branch that reacts to `AudioListener.volume` reach the toggle objects through `SoundOn.GetComponent<Image>().gameObject` and `SoundOff.GetComponent<Image>().gameObject`. The lookup hops from the field to its `Image` only to hop back to the same GameObject. That is wasted work. It also probably throws if the reference has no `Image` attached, even though all we want is to activate or deactivate the object. Using `SoundOn.gameObject` and `SoundOff.gameObject` directly gives the same object and drops that dependency. The fallback `MainObjectScript instance = new MainObjectScript();` binds to a local nobody reads. That local only shares its name with the static `instance`, which is always reached as `MainObjectScript.instance`. Calling the constructor on its own keeps whatever side effect sets up `MainObjectScript.instance`, which I rely on rather than change here.

The same patterns exist in `calculateScore`, `menu_pannl_manager` and `openLevelManager`, so I'll clean them up the same way. I'll also fix similar redundant hops in `car_instantiation` and `RCC_AIBrakeZonesContainer` and check the remaining scripts for more. A quick check should confirm that the sound buttons still swap correctly when muting and unmuting, and that `MainObjectScript.instance` is non-null after the fallback runs.